During import, a row whose nonzero values are all written successfully to the Jahresabschluss is not treated as having any nonzero data. Only values that fail the plain write currently count. Any nonzero imported value should count, so that rows with real figures are recognised correctly.

Right now, after a value parses, it is handed to Jahresabschluesse.WriteMemberIfPossible for this.ja and member. The anyNonzero flag is set only inside the branch where that write returns false, which is where the EuESteuern special case and similar handling live. So a nonzero value that writes cleanly never sets anyNonzero. Whatever later reads the flag, probably to decide whether the row or year holds real data, sees false for a fully successful import. The comment states this restriction openly, but it is the wrong rule.

The fix is to set anyNonzero when value != 0, before the write is attempted. That covers both outcomes, and the failing branch no longer needs its own assignment. Zero values still leave the flag untouched. Values that fail to parse still return an ImportError before reaching this point. I still need to check how anyNonzero is used afterwards, since this change raises the number of cases where it is true.

A test should import a row with one nonzero, writable member and assert the flag is true. A second test should use an all-zero row and assert the flag stays false.